A template slot that the wizard gives a user-defined type keeps only the type info. Its allowed value types do not follow that type, so a fuzzy-typed slot does not take the type's terms. For example, asserting (tank (lvl low)) does not behave the way it does when the same template is read from text. An empty default text also goes to the type's parser rather than yielding a valid value. Wizard-built slots should behave the same as text-read ones.

When a slot is DefinedType and has a SlotType, the code sets ExtendedTypeInfo from SlotType.GetType(). It then always parses the default text with SlotType.GetValue, even when that text is blank. The slot's own SlotType is never taken from the defined type. So a slot of a fuzzy type probably keeps whatever base types it had before, and a fuzzy term like "low" in a pattern or assert does not match the way it does for a text-read template. I follow the text reader's rule. If the extended type's BaseTypes include dtFuzzy, the slot becomes dtFuzzy only. Otherwise it takes BaseTypes plus IEConsts.IEAlwaysValidTypes. I guard against ExtendedTypeInfo being null.

For the default, a trimmed-empty Value uses CreateValidDefault(MultiSlot), which is the first value the type allows, instead of handing an empty string to GetValue. A test should build a fuzzy "level" type with terms low and high. It should give a "tank" template a slot of that type, assign the domain to the engine, and check that a rule matching (lvl low) fires on an asserted (tank (lvl low)).